Connecting to a scanner now identifies its model and device class, but a device object made from that class is not usable afterwards. Its settings, prefix/suffix, format, symbology and terminal lists are not ready to fill. A freshly created device should come up empty but ready.

Identifying a connected scanner now reads its identity, matches the product ID against the device list and yields a runtime class such as Device, ImageDevice or MatrixRFBaseDevice. That class probably gets instantiated without arguments. Device has no constructor that sets up its members, so m_ObArraySettings, the per-table arrays, the string collections and m_pTerminalID stay null. The first code that fills or walks them would fail. I'll add a parameterless constructor that allocates all of them and sets m_nTables to 1, so a device counts as having one table until its definition says otherwise.

The per-table arrays for prefix/suffix and format get nine slots, each with its own ArrayList, because DefaultDataEditCmds walks nine tables even when m_nTables is smaller. Sizing them by m_nTables would leave slots null for that walk. I still need to check that the derived classes chain to this constructor rather than doing their own allocation. A test should build a Device and check that:
- every collection is non-null,
- both per-table arrays hold nine distinct, empty lists,
- m_nTables is 1.